In the license DLL example form, several locals are declared and set to null, then assigned their real value on the next line or a few lines below: the trial days-to-expiration string, the MD5 hash array and the RTF path string. This is noise in code that people copy from. Each should be declared where it gets its value, with behaviour unchanged.

Right now three spots use a declare-then-assign pattern. In the LICENSE_MODE_TRIAL branch, strDaysToExpiration starts as null and is immediately given the result of getNumberOfDaysToExpiration().ToString(). In the MD5 hashing method, arrHash is set to null and only assigned after the "Hash file stream" comment, from ComputeHash on the file stream. In getRTFPath, strResult is null until it takes Application.StartupPath. None of these null values is ever read, so the split adds nothing. It just makes readers wonder whether null matters. I'll merge each declaration with its first assignment and keep the existing comments in place.

Because the first value is always assigned before any read, this is a pure refactor. The null-or-empty check on arrHash and the Substring trimming on strResult behave the same. Moving strDaysToExpiration's declaration stays inside the same case block, so its scope doesn't change. I'm deliberately not touching the undisposed FileStream or anything else around it, to keep the change narrow. No new tests are needed. At most, a check that the hash string and RTF path match the current output confirms nothing changed.